In MainForm, the field that remembers which event field (location or subject) is being edited is called GlobalS. The name says nothing about its purpose, so readers rely on a comment to follow it. It should be renamed to something self-describing, with no change in behaviour.

MainForm has a private string, GlobalS. The edit handler sets it to e.Name before the slide-down animation runs. Later, EventOKSbjLocation compares it to "EventLocation" or "EventSubject" to decide whether txtbox.Text goes into Event.Location or Event.Subject. The comment explains why it exists: the OK button's click carries no field name. The name itself tells a reader nothing about that.

I'm doing a plain rename to EditedEventField. I'll update the declaration, the assignment, both comparisons, and the comment, which I'll rewrap so it still reads naturally. I'm not restructuring the mechanism, for example by using an enum or by passing the field name through the OK event args. That would change behaviour and is more than this task needs. The field is private, so no other file should refer to it. I'll still search the rest of MainForm for any other GlobalS uses before building. There is no new behaviour to test. The existing flow should still write the text to the right property for both field names.